The OPC client/server round-trip test only covers the happy path. It never checks what the client reports when a mapped remote node refuses writes. It also never checks how the client behaves when the server goes away while the client is still connected. Instead it stops the client first and the server second, so disconnect handling is never exercised. I want the test to confirm two things: a write to a read-only remote node shows up in the client's diagnostics as an error, and losing the server moves the client into reconnecting and records reconnect attempts. Both are visible behaviours that users rely on.

Today the test exposes two tank FMU signals, "inflow" and "level", and maps them to the server's stepCount and inflow nodes. It starts the simulation and then checks the diagnostics on both sides: the server's role, exposed node count and connected clients, and the client's state, monitored item count and endpoint. The client diagnostics also carry a LastError and a ReconnectCount, and nothing asserts either of them. The shutdown order is client first, then server, so the test never sees the client lose its peer.

To cover the write-failure path I expose a third signal, "stepCount", and map it to ns=2;i=6, which is the server's overflow node and is read-only. The client's writes to it should be rejected. I then extend the client diagnostics assertion so that LastError equals "BadNotWritable". The monitored item count stays at 1, so adding this signal should not create another subscription; I probably still need to confirm that. The server's exposed node count of 7 stays as it is, because the server side is unchanged. The read and write counters should still be above zero.

For disconnect handling I reverse the shutdown order. I stop the server first and assert that its state is Stopped. Then I wait with SessionTests.WaitFor until the client's OpcState becomes Reconnecting, since the client's keep-alive only turns bad after some time, and I assert ReconnectCount > 0. Only then do I stop the client and check that neither side is running. I drop the old assertion that the server's connected client count is zero after the client stops, because the client no longer disconnects first. The remaining risk is timing: the test relies on WaitFor's timeout being long enough for the keep-alive to fail.